The managed wrapper around the Rhino feature definition object can only add feature instances. Callers cannot read a definition's own id or the id of the plug-in that owns it. They also cannot look up one of its instances by id, or check that a parameter tag is valid for a given parameter type. Expose these so managed feature tools can work with existing features, not only create new ones.

Right now the interop class RhinoFeatureDefinitionFunctions declares only the import for _RhinoFeatureDefinitionAddFeatureInstance, plus whatever follows it. Nothing reaches the native definition's accessors. The same gap is being filled across the feature tools, on instances, parameters and the tools object, so the definition needs matching entry points. I'm adding four imports from Rhino3_CWrapper, named in the CRhinoFeatureDefinition_ prefix style: FeatureDefinitionId and FeaturePlugInId, which return Guid by value; FindFeatureInstance, which takes a Guid* and returns a CRhinoFeatureInstance*; and ValidateParameterTagType, which takes a char* tag and an int type.

The bool return needs [return: MarshalAs(UnmanagedType.U1)] because the native side returns a one-byte C++ bool. The default four-byte marshalling would read garbage. The type is passed as an int, probably to match the IRhinoFeatureParameter.TYPE cast used elsewhere. FindFeatureInstance can return null, so the managed wrapper has to check for that before building an object.

The managed wrapper methods and the native exports still need to be written or checked. A test should confirm that the ids round-trip, that a lookup with an unknown id gives null, and that validation returns false for a mismatched tag and type.